The `GameParams` static fields `loginIn` and `showAbaut` are misspelled. Every reader of the menu, login and test code trips over them, and they make searching harder. They should read as proper English. The game's behaviour must stay exactly the same, and all callers and tests must still compile.

`GameParams` holds two flags. `loginIn` gets the result of `Social.localUser.Authenticate` in `MainGameController`. `showAbaut` defaults to true. In `MenuScipts`, `ShowAbout()` sets it to false, and a later check on `!GameParams.showAbaut` switches `emptyEdge` on and `edge` off. The test helper in `Game` also assigns it from `firstVisit`. Nothing is broken in how they work; the names are just wrong. I am renaming them to `loggedIn` and `showAbout`. `showAbout` also matches the existing `ShowAbout()` method. These are plain static fields, not serialized Unity fields, so probably no scene or prefab data refers to them by name.

Because these are public fields, every reference has to change together or the build fails. That means `MenuScipts`, `MainGameController`, the `Game` test helper and the assertion in `MenuTests`. I am leaving `MenuScipts` itself and `levelsComplite` alone, since renaming those would touch class names and saved-pref keys. No new test is needed. The existing menu tests should still pass unchanged apart from the renamed assertion on `loggedIn`.